The factor list form's controls have names that don't match what they do, so the code misleads anyone reading it. The combo box that filters factors by sent or not-sent status is named as if it sets sort order. The button shown when a search hits the result limit is named "copy". A selection-dependent marking button is named "Settings". Other toolbar buttons, the strip itself, and the handler that shows or hides the action strip are named wrongly too. A few comments also describe the reload and F5 behaviour inaccurately. Names and comments should match behaviour, and behaviour should not change.

The reload code reads `sortOrderCombo.SelectedIndex` and sets `LocalSelector` to `AppStaticExpressions.NotSent` for index 1 and `Sent` for index 2. Any other index adds no filter. So that combo is a send-status filter, not a sort. `copyButton` is made visible together with `dateLabel` only when `DisplayData.SearchCount > 0` and `listItems.Count` exceeds that count. That is a search-related action, not a copy. `SettingsButton` is enabled and disabled together with Delete, Edit and the print buttons, so it belongs to the selection-dependent group. The comment saying "all toolbar buttons" start disabled is also wrong, because only the selection-dependent ones are listed there.

I'm renaming rather than just adding comments, because the names themselves are what mislead. The rename has to be carried through consistently everywhere the names appear. That covers the field declarations, the designer setup including the strip's `Items.AddRange` order and `SuspendLayout`, the selection-changed handler, the second reload routine, and the `SelectedIndex = 0` initialisation. The handler currently called `ToggleFilterStrip` really toggles `actionStrip`, so its name changes too. Any designer event wiring that refers to it probably still needs a check so it compiles against the new name. The designer's `Name` values are encoded strings, and I leave them as they are.

I'll also fix the F5 comment. F5 clears the search text and reloads, just as the clear-search button does, so "Unlike" should become "Like". A test should confirm that behaviour is unchanged. Index 1 and index 2 of the status combo still filter to not-sent and sent. Every selection-dependent button is disabled after a reload and enabled on selection. The search-limit button shows only under the same `SearchCount` condition.